PayPal exports with English column titles use the English number format, such as "1,234.50". The gross amount in those files is read as if it were Swedish, so the comma is taken as the decimal mark and the amount comes out wrong. English-format amounts should import at their true value, while Swedish exports keep working as they do now.

Right now the gross value has its true-minus sign replaced with '-'. If it contains a comma, the code treats it as Swedish: dots are stripped and the result is parsed with the sv-SE culture. Otherwise it goes through DoubleHelper.ToDouble. For an English-titled export, "1,234.50" therefore loses its dot and is parsed as "1,23450", about 1.23. The decision is driven only by the comma, but the reliable signal is useEnTitles, which already picks V2_GROSS_EN. So I branch on useEnTitles first and parse with the invariant culture, allowing Float and thousands separators, through TryParse so that an unparsable value gives null instead of throwing. The Swedish branch and the fallback branch stay as they are.

There is a related problem in the row splitting. Commas are turned into semicolons before the split, so in a semicolon-delimited file "1,234.50" would be broken across two fields. That splitting has to keep commas when the header line contains semicolons. Tests should cover "1,234.50" and a negative value written with the true-minus sign under English titles, and "1.234,50" under Swedish titles.